The enums used across the GUI and BizObj layers carry piles of duplicate member names that mean the same thing. BizFieldType has SIMPLE, Atomic, g_bizstring and others for NetClass. EditOption has Allow, Deny and Replaceable. Privilege, logging and widget-type enums have similar aliases. Code mixes them freely, so it is hard to tell which values are really distinct, and comparisons read as if they test different things. I want these enums cut back to one canonical name per value. Every caller should use the canonical name, and runtime behaviour should stay the same.

In this active-content control, several places compare against enum aliases rather than the primary members. The edit privilege defaults to Privileges.Read. The read-only template is chosen when EditPrivilege is at or below Privileges.Read. HasEditPrivilege checks for Privileges.Modify or higher. The ReadOnlyText branch sets ContentEditable to Editable above Read, and to EditOption.Replaceable otherwise. The field conversion routine branches on BizFieldType.SIMPLE, BIZOBJ and BIZOBJLIST. The image and image-button paths log at LoggingLevels.Debug.

The BizFieldType enum is being stripped of its aliases: SIMPLE, BIZOBJ, BIZOBJLIST, g_bizbool, g_bizobjlist and the rest. EditOption now keeps only Never, Editable and ReadOnly. Once that happens, every alias reference stops compiling. This file therefore has to move to NetClass, BizObj and BizObjList, and to EditOption.ReadOnly, which is what Replaceable was defined as. The Privileges, LoggingLevels, TraceLevels and BizProcWidgetType enums are probably getting the same treatment in files I still need to check. So I also map Read to ReadOnly, Modify to Edit and Debug to Low. Those pairings are my understanding of the intended canonical names. I should confirm in the enum definitions that each old name equalled the new one, so that the numeric comparisons keep their thresholds.

I could keep the aliases and mark them obsolete, which would avoid touching call sites. But the point is to stop code reading as if Replaceable and ReadOnly were different states. The cleanup also only pays off if the enum has one name per value. A clean removal is what makes every stray use show up at compile time. Because the aliases were plain value aliases, swapping a name cannot change any comparison or branch, provided each mapping really is one-to-one.

Other files need the same sweep. ComplexBizObjListDisplay uses ContentEditable and ViewAllAllowed for privileges, Allow and Deny for edit options, and None for the widget type; these become Edit, ReadOnly, Editable/ReadOnly and other. The BizObj loader compares against g_bizbool and g_bizobjlist, which become Method and BizObjList. The old g_bizbool alias was defined as Method, so those checks now also skip true Method fields, which they already did in practice. A trace call uses MemberVariables and moves to Verbose. The Ajax control's default Read | Write becomes ReadOnly | Edit. I also need to search for textual uses, such as config or XML that names field types like "SIMPLE" or "g_bizstring" and parses them with Enum.Parse. Those would now fail at runtime rather than at compile time, so that search is the real risk here.

The comments in this file still talk about "Read privilege" and "above Read". I'll leave them roughly as they are, or touch them up lightly. The logic itself stays put: a non-null value already of the field's platform type short-circuits in the conversion routine, an empty string on a NetClass field still yields the factory default, and the Never guard on ContentEditable is unchanged.

Tests should pin down the behaviour I claim is preserved. HasEditPrivilege should return false just below Edit and true at Edit. Template selection should pick the read-only template at ReadOnly privilege and the edit template above it when one exists. ReadOnlyText controls should become Editable above ReadOnly and ReadOnly otherwise, and stay Never when they start as Never. Field conversion should produce a factory object for NetClass fields, a FullBizObj for BizObj fields and a FullBizObjList for BizObjList fields from XML. One more test should check that a Method field skips the loader's stored-value path.